The database integration properties panel has no way to be built with its data: the data source configuration, the connection properties and the component it belongs to. Callers need to create it directly from those, the same way the other integration panels are built, so that it shows the right header and component identity.

Today DatabaseIntegrationPropertiesPanel only overrides ModuleName and HeaderIconClass and relies on whatever parameterless setup it inherits. The IntegrationPropertiesPanel base is gaining a protected constructor that takes a ConnectionPropertiesBaseModel, a parameter Guid and a component Guid. That constructor adds the panel title header and a hidden ComponentClassId property, so every concrete integration panel now has to pass these values through. The SharePoint and SharePoint Online integration panels get matching constructors. I mirror them by taking a DBDataSourceConfigModel, a DatabaseConnectionPropertiesModel and the componentId, and forwarding model.ParameterId along with the other two.

I take the database-specific connection model instead of the base type because these panels are paired with a concrete data source kind. That needs the Qframework.Web.Mvc.Models, ComponentIntegration and System usings. The places that create this panel probably need updating to pass the new arguments. A test should check that ComponentClassId holds componentId.ToString() and that the title header is present.